MVC controllers need a way to get their view the first time a screen is opened, and they have none today. When a controller handles its open event, it should obtain the view instance by the view's name. The friends and bag screens should reuse the existing views. Any other screen should be built from its prefab, and if no prefab exists the lookup should fail cleanly.

ViewBaseData already holds lazily built properties such as friendView and bagView, and it has a CreateViewInstance helper that spawns a view under a UI_Parent layer. It has no entry point that takes a name, though. The new BaseController keeps viewName (the view type's Name) and calls ViewBaseData.getInstance().GetView(viewName) on first show. So I am adding GetView(string). It checks ViewBaseEnum.FriendsView and ViewBaseEnum.Bag first and returns the existing properties, so those screens are not instantiated twice. For any other name it loads "Prefabs/" + viewName and creates the view at UI_Parent.negative_500.

If Resources.Load finds nothing I return null instead of calling CreateViewInstance. The controller already logs an error and stops when it gets null. The doubled load is cheap because Resources caches. While I'm here I am also fixing the misspelled interface name ViewBaseDataRemtoe to ViewBaseDataRemote, and its declaration and any other uses still need to be checked. A test should cover three cases: the friends and bag names return the existing instances, an unknown name returns null, and a name with a prefab returns a BaseView.